The arrow hit code stores whatever `HitableObject` it strikes in a variable named `house`, though the target can be any hitable thing, enemies included. The name misleads readers. It should describe what the variable actually holds, with no change in behaviour.

In the arrow's hit handling, I read the collider's attached rigidbody. If it exists I fetch its `HitableObject` component, and otherwise I get null. The result goes into a local called `house`. When that is non-null, I call `GetHit` with `damage` scaled by `Random.Range(0.8f, 1.2f)`, play the "bag" sound and set `bowTargetLabelTimer` to 4.0f. The name `house` suggests only buildings get hit, but the component type is generic. I'll rename it to `hitable`, which matches the type and the name the animal code uses for the same kind of lookup.

This is purely a rename. The null check on `attachedRigidbody`, the damage range, the sound and the label timer all stay exactly as they are. The spinning-projectile script has the same `house` block, so it gets the same rename to keep the two readable side by side. Other vague locals in the project (`ho`, `sc`, `v`) are being cleaned up alongside. No test change is needed. Compiling and checking that a hit still applies damage and shows the label is enough.